List-type optimization parameters of the risk module start out with their list properties unset (ListString, ListInt, ListBool, ListDouble), even though each was constructed with an empty list. Limit checks and settings windows read these lists, so they fail or show nothing. Every list parameter should start with a usable list.

The constructor creates many ParamOptimization fields, such as SizeLot, Restart and Status. Some of them are probably created from an empty List<string>, List<int>, List<bool> or List<double>, and that list is kept as Source. The typed list properties stay null until something assigns them. The limit logic and the settings windows read those properties directly, so on a fresh instance they get null. Setting each field by hand would be long and easy to miss when new parameters are added. So at the end of the constructor I reflect over the public fields. For each ParamOptimization I fill any null list property from Source, but only when Source has the matching list type. I need System.Linq for the Select and OfType calls.

Edge cases: lists that are already assigned must stay as they are, which the null-coalescing handles. Parameters that do not hold lists keep null, because the cast gives null. GetFields only returns public fields, so any ParamOptimization held in a property or a non-public field is skipped. I should check that the list parameters are public fields. A test should build a new instance and check two things. First, each list-backed parameter's matching list is non-null and is the same list instance as Source. Second, non-list parameters keep null lists.